This purchase handler in MiroLor.BattleTime uses bare `Store` and `Awards` names. Those services are now meant to be reached under their MiroLor names. The handler should hook the store's purchase events and bump the coin and star award counters through the edition's own services, and it must build cleanly.

On instance, the handler subscribes two Execute overloads to `Store.onPurchaseProduct` and `Store.onPurchaseProcessingComplete`. When cash is credited, it calls `Awards.IncCounter` with PlayerGotCoins or PlayerGotStars after raising the wallet value. The edition now exposes these services as static properties on a `MiroLor` class in the `MiroLor` namespace: `Store` maps to IService_Unity.instance and `Awards` maps to ModelHost_Awards.instance. Other files are dropping their `using MiroLor;` lines, so the bare names probably no longer resolve here, or they resolve to something else.

I'll qualify each use as `MiroLor.Store` and `MiroLor.Awards` rather than add a using or an alias. Inside `MiroLor.BattleTime`, the simple name `MiroLor` is looked up in the enclosing `MiroLor` namespace first, so it binds to the class, not the namespace. I should confirm that nothing else in scope shadows it. The wallet increments stay as they are.

A test should check two things. A completed coin or star purchase should raise the wallet and the matching award counter by the same amount. Both store events should still reach their Execute overloads.